After an Update that changes Rok or SyTyp, the object still holds the key of the row as it was loaded. A second Update, or a Delete, on the same object then targets the old key and misses the row. Saving and deleting repeatedly through one object should keep working on the same row.

Right now Update builds a SET clause from the dirty fields. It puts identityRok and identitySyTyp into the WHERE clause as KeyRok and KeySyTyp, then runs the statement. The identity is captured only by ReadIdentity or Insert. When Rok or SyTyp is part of the update, the row's key in the database changes, but identityRok and identitySyTyp keep the old values. Delete also binds KeyRok from identityRok, so the next Update or Delete most likely matches no row.

The fix is to refresh the captured identity from the current fields once the UPDATE runs, using UpdateIdentity. I still need to check that it copies Rok and SyTyp the way Insert does. I call it only inside the sql.Length > 0 branch, after Execute, so a no-op Update leaves the identity alone. If Execute throws, the identity is not advanced either. I'll also correct the comment to say the key may come from an earlier Update. A test should change Rok, call Update, then Update again or Delete, and confirm that the renamed row is the one affected.